The automatic incoming-invoice download is getting tests, and those tests need a company that has a NAV connection and prepared BESZ.DBF and KULBESZ.DBF files. The helper that builds such a company sits privately in the OSZR test class, so the new tests cannot use it. It should be shared across the test project so the same setup is not written twice.

At the moment OszrTests keeps a private static helper, KapcsolattalRendelkezoCeg, along with the SzamlaMezok field list it relies on. The helper creates a fresh database and company "001" in a new folder with book-keeping code "ELS". It turns on NAV communication, copies the NavHelyettesito login, password and signing key, saves, and writes BESZ.DBF with the given records plus an empty kulbesz.dbf. The new AutomataTests class, which exercises the background worker that downloads for companies switched to automatic download and linked to NAV, needs exactly this setup. Because the helper is private, it cannot reach it.

I am moving the helper and SzamlaMezok into the shared static helper class, TesztSegito, which OszrTests already imports with a static using. The helper becomes public, and SzamlaMezok stays a private field there. Since OszrTests calls it unqualified today, its call sites should need no change. Making the helper internal to OszrTests and duplicating it in AutomataTests would let the two copies drift apart. What still needs checking is that no other test class already defines a member with the same name, which would make the unqualified calls ambiguous. The existing OSZR tests should keep passing unchanged, which confirms the move.